Cops misbehave in a few ways. At spawn their ragdoll bodies are not held kinematic, so a living cop's limbs can be pushed around by physics. A dead cop can be forced back into shooting by holding the S debug key, and that key also works in shipped builds. When a cop turns to face the player, the rotation comes out slightly wrong. Bullet effects can pile up because the previous effect run never stops. Position sampling keeps running after the cop switches to shooting. A cop should stay rigid until it dies, stay dead once dead, turn cleanly toward its target, and keep debug keys out of release builds.

At startup `Copshoot` calls `Ragdollstatus(false)`. The checks I want on `Allragdolls[0].isKinematic` (true while alive, false after death) tell me the bodies are currently left non-kinematic while the cop is alive. Passing true probably locks them until death releases them. In `UpdateMe` the S-key override runs before the `Enemystate.Dead` early return, so a dead cop can be flipped back to `Shoot`. I am moving the dead check to the top and wrapping the key handler in `#if UNITY_EDITOR` so it stays a debugging aid only. The same fix applies in `AIshoot` and `Choppergun`, and the Space/B handlers in the holders and player scripts get the same guard. `Copholder` should also skip `Normalmode()` for cops that are already dead.

The facing code builds `Quaternion.Euler(_thisrot.x, Newdir.y, _thisrot.z)`. But `_thisrot` is a Quaternion, so `.x` and `.z` are raw quaternion components, not angles. Using `_thisrot.eulerAngles.x` and `.z` keeps the current pitch and roll as intended. This happens in two places and both need the fix.

`StopCoroutine(Enablebulleteffects())` creates a fresh enumerator, so it never stops the one already running. Switching both the stop and start calls to the string form makes the stop actually cancel the previous run. This fits better than keeping a Coroutine handle, which would add state for no benefit.

When the run phase ends and the cop starts shooting, `_Playercurrentpos` is cleared. However, a pending `Saveposnow` invoke can still fire and refill it, so I cancel that invoke at the same moment. I should still check where `Saveposnow` is scheduled again, so that sampling resumes when the cop runs next.

Tests should pin down three things. The ChaseCop starts kinematic. After the player is destroyed, the cops reach `Dead`. Pressing S does not bring Cop1 back out of `Dead`.